Some names in the hit-cell and mine patches mislead readers. The hit-count range is read through the positional Item1 and Item2, and the loop over a mine's affected cells calls each cell "player". Rename them so the code says what it means, without changing behaviour.

In Character_GetMultipleHitCells_Patch, the number of kept cells is drawn with Random.Range between range.Item1 and range.Item2 + 1. That is correct, but it gives no hint which bound is the minimum. I want to read it as range.Min and range.Max. This only compiles if whatever declares or returns the range exposes those names. That is probably a named tuple or a small struct, and it still needs a look and a matching change. The +1, which makes the upper bound inclusive, stays as it is. In GameLogic_AddGroundEffect_Mine_Patch, the loop walks g.EffectedCells, yet its variable is called player and is then asked HasPlayer and Player. Calling it cell removes that confusion, and the null and HasPlayer checks stay the same.

This fits a wider naming pass. "kicked" becomes "bend" in the turret shot bending, and "Flat" becomes "Heading" in the mine blast effects. Nothing here should alter behaviour. A test should pin down that the kept count still falls between the minimum and maximum inclusive, capped by the open cells. It should also check that a character already standing in a new mine's cells is still added once.